The energy potion button is hidden when the player's PvP points sit at a hard-coded 90, not at the game's actual PvP point maximum. If the cap ever differs from 90, the button shows or hides at the wrong point. It should follow the real maximum.

Right now `UseEnergyItem` sets `Visible = false` in two cases. One is when the selected profile's `BeforeGameItemQty[KEY_ENERGY]` is below 1. The other is when `Manager.UserProfileManager.PvpPoint == 90`. The 90 is a magic number that duplicates the PvP point cap. If the cap changes, this check silently drifts from the rule it is meant to express, which is "the player is already full, so there's no point offering an energy potion." `UserProfileManager` already has `PVP_POINT_MAX`, and comparing against it keeps one source of truth. I still need to confirm that its value is 90, so that today's behaviour stays the same.

I keep exact equality rather than switching to `>=`. That keeps this change a pure substitution, and whether points can ever exceed the cap is a separate question. The quantity check and its possible throw on a missing key stay untouched. The nearby comment still says 90 and may need wording about the maximum instead. A test should pin down three things: the button is hidden at exactly the maximum, visible one point below it, and hidden whenever the potion quantity is below 1.